The overlay windows that draw labels and selection bars leak GDI+ objects during painting. Some fonts, brushes and regions created while rendering are never released, and neither is a settings dialog after it closes. Since painting happens over and over, these handles pile up for as long as the app runs, which risks slowdowns or running out of GDI handles. Every drawing resource should be released once it is no longer needed, with no visible change to rendering.

In the paint handler, the code creates a set of drawing objects and disposes some of them at the end: drawFont, textBrush, drawFormat, imageGraphics and bitmapBuffer. It never disposes drawFont_v, bgBrush or grayBrush. When a selection label is drawn, a new SolidBrush is created from selectionColors[barIndex - 1] and then dropped. The rounded-label helpers call Region.FromHrgn and FillRegion and release the native HRGN with DeleteObject, but they never dispose the managed Region. Each paint therefore strands several GDI+ handles until the finalizer runs, and that is unpredictable. The same pattern shows up elsewhere, with per-call pens and brushes in a map drawing routine and a modal settings form that is never disposed, so I am fixing those too.

Wrapping each object in using blocks would be more idiomatic. Explicit Dispose calls placed right after last use fit the existing teardown style, though, and keep the edit small. One ordering detail matters: sb can only be disposed after drawRoundedLabel returns. Likewise tempRegion has to be disposed after FillRegion, and I dispose it before DeleteObject. Region.FromHrgn copies the region data, so disposing both is correct and does not double-free. An exception between creation and Dispose would still leak, which is a known limitation of this approach. A test could paint many times and check that the process GDI handle count stays flat.